The Direction enum names its values in German (Oben, Rechts, Unten, Links), while the rest of the code is moving to English identifiers. Give the values English compass names, so keyboard-driven moves in the plant editor read consistently, and keep the movement behaviour exactly as it is now.

KeyMoveRequest works out a step size in paper units: 10 with Shift, 0.1 with Alt, otherwise 1, with Shift winning when both keys are held. It then maps each Direction value to an offset vector. Oben is a negative Y step, Rechts positive X, Unten positive Y, Links negative X. The only issue is the German value names. I'm mapping them to compass terms, North, East, South and West, rather than Up/Right/Down/Left. The vector for each case stays the same, so screen-up is still negative Y. I'm also updating the comment that says which direction is a negative Y step.

Renaming enum members breaks every reference, so I need to update the enum declaration and every caller too. That probably includes the key handler that turns arrow keys into directions, and any serialization or settings that might store the names as strings. A test should check that each direction, combined with each modifier state, still gives the same offset as before. The key case is North giving (0, -d).